The UI hierarchy dump lists toggles, sliders and TMP dropdowns but gives none of their current values. Anyone reading the dump cannot tell whether a toggle is on, where a slider sits, or which dropdown option is picked. Each of these should show its current state.

The dump walks each GameObject and its components, and it already adds small bracketed annotations for some of them. Image components, for example, get the sprite name or "none", which is read through a reflective Read helper. Interactive controls get nothing extra, so their state never shows up in the dump. I can check the concrete types directly, since Toggle, Slider and TMP_Dropdown expose isOn, value and options as public members, so reflection is not needed for them.

Each annotation follows the existing bracket style: "[on]" or "[off]" for a toggle, and "[value: …]" for a slider. The slider value goes through CultureInfo.InvariantCulture so the decimal separator stays stable across locales. For the dropdown I show the selected option's text in quotes. I guard with dropdown.value < dropdown.options.Count, so an empty or stale index prints nothing and does not throw. The guard does not cover a negative value. A test should cover a toggle in both states, a fractional slider value under a comma-decimal culture, and a dropdown with no options.